GameScoreManager is hard to read because of its local names. In Update, the variable called score_rate actually holds the seconds elapsed since the try started. OnGUI uses a loop counter named totaliser, which suggests a running sum. Several places compute a throwaway float for a bar's height and then copy it into a Vector3. One method also resets totaliser to 0 right after declaring it as 0. The file should read plainly while keeping the scoring, bar positions, labels and timeout exactly as they are, in line with the same cleanup being done in the sibling scripts.

In Update, score_rate is set to Time.time minus itsStartTime. It is compared against 1.0f and 51.0f, and then used in CeilToInt((51.0f - score_rate) * 20). It is a time in seconds, not a rate. The existing comment already talks about "11 s elapsed", so renaming it to elapsed_time brings the code in line with the explanation next to it. In OnGUI, totaliser is only an index from 0 to 6 over itsTryScore, so index is the honest name. That matches what the other scripts in this cleanup are moving to for their loop counters.

The bar updates all follow one pattern. A local such as displayY, longDisplayY, absDisplayY or shortDisplayY is computed as score times 0.003f. Then localPosition is copied, its y is set from that local, and it is written back. The intermediate float adds nothing, so I'll write itsShortScore * 0.003f or itsLongScore * 0.003f straight into the y field. I'm keeping the copy-modify-assign of the Vector3. It is required, because localPosition is a property returning a struct, and assigning .y on it directly would not compile.

In the timeout branch, limpos is a float that is always 0.0f and limpos2 is the vector. I'll drop the float, call the vector limpos, and assign 0.0f to its y. The refill branch's changeAbsDisplayShortPos becomes changeShortDisplayPos. The "Abs" reads like an absolute-value operation, which it isn't. I considered pulling the repeated position-setting into a small helper method. I decided against it for now: it would add a new member to the class, and the goal here is naming and noise, not structure.

One method declares int totaliser = 0 and then, after a print, sets totaliser = 0 again before the foreach that sums itsTryScore. The second assignment is redundant, so it goes. That totaliser really is a running sum, so its name stays. Only the loop index in OnGUI gets renamed.

Edge cases to keep identical: the strict comparisons 1.0f < elapsed_time and elapsed_time < 51.0f. The else-if on 0 < itsShortScore, so TimeOut fires only once. The long bar still moves only when itsShortScore < itsLongScore. The refill still clamps at 1000 via Mathf.Min. The label condition itsTryScore[index] < 1000 and the Rect arithmetic 112.0f + index * 40.0f must stay exactly as written. In the method that sets itsShortScore to 1000 and starts the timer, the bar must still be placed from the freshly assigned score, before itsTimerFlag is set.

Nothing outside this file should need to change, since every renamed identifier is a local. The sibling scripts are getting the same treatment, so the naming stays consistent across them. I should still search the project for any remaining reference to the old names to be sure. A useful check would pin down the behaviour at fixed elapsed times. Just after the grace second the score should be near 1000. At 11 s it should be 800, as the comment states, and past 51 s it should be 0, with TimeOut called once. Each case should leave the bar's local y at score times 0.003. The OnGUI labels should appear only for tries below 1000.